Several battle behaviours need pinning down. The second battle should start with just enough energy for a Lookout, with the Cannon locked whatever the energy. A restart should clear an energy potion's remaining ticks and a salve's cooldown, not carry them into the new run. The flow tests should check both, so regressions show up and each run starts fresh.

The flow tests already check that Battle2 gives Lookout access but not Cannon access, and that a restart resets the HUD to "500", "0", "5", "20" and reaches wave 1. They never check which buy buttons are clickable at the start, and the test setup builds Battle2 with 500 energy, not the 120 the battle should start with. I change that setup to 120. I then assert that BuyButtonsEnabled gives true, false, false. Raising infoBattle.energy to 700 should enable the second button but leave the Cannon off, because access, not energy, gates it. That helper now lives in BattleTest, so both HudTests and FlowTests can share it.

In the restart test, I use consumables 15 and 14 just before Restart, then play one second so their effects are active. After the restart, button 9's fill must be disabled, meaning no cooldown carries over. After nine seconds of play the energy text must still read "500", so no potion ticks leaked into the new run. The restart path probably needs a look to make sure it actually stops those ticks and clears the cooldown.